When a correction invoice (korekta) is created from an invoice, the correction's buyer short name is filled with the invoice's recipient (odbiorca) short name instead of its payer (płatnik). If the recipient differs from the payer, the correction names the wrong buyer. The buyer on the correction should always be the invoice's payer, whoever the recipient is.

While building FAKorNag from the source invoice, the correction copies all the payer fields from cntrl.faFaktNag: the platnikNaKth lines, NIP, house number, flat number and the rest. One of them, platnikNaSkrKth, is read from faFaktNag.odbiorcaNaSkrKth, so it takes the recipient's short name. The existing test never catches this because the invoice it issues probably has the same payer and recipient. The fix is to read platnikNaSkrKth from faFaktNag.platnikNaSkrKth, like its neighbours. I don't want to add any logic that picks between recipient and payer. The correction's buyer is the payer, full stop.

For the test, I turn WystawianieKorekt_ZOknaKorekty_ZapisujeRozniceDoFaktury into a Theory with two recipient values. After Wystaw(), I overwrite OdbiorcaNaSkrKth in FAFaktNag directly. "Hurtownia Nowak" is the case where recipient and payer match. "Sklep Kowalski" is the case that would have exposed the bug. In both runs I assert that kor.platnikNaSkrKth equals "Hurtownia Nowak". That relies on the issued invoice's payer short name being that value, which I should confirm in the Wystaw setup. The rest of the existing assertions on numbers and positions stay as they are.